The UI tests keep the same screen-polling helper in more than one test class. It waits until the app's screen shows all the given texts, then fails with the screen dump if they never appear. Every copy has to be kept in step by hand, and every new test file would need yet another copy. I want one shared way for any test to wait on a phone's screen. The current behaviour must stay the same: the same number of polls, the same wait between them, the same failure message, and the last screen returned.

Right now the single-player tests and a second test class each define a private static `Until(Phone Phone, params string[] Texts)`. The two bodies are identical; only the doc comment wording differs slightly. Each one runs "screen" once. While not every text is contained in the screen, it loops up to 80 more times, each time running "wait 250" and re-reading the screen. It then asserts that all texts are present, passing the screen as the message, and returns the last screen. The tests use it after almost every tap because the app shows questions and results on its own timers.

The problem is plain duplication. A change to the timeout or the failure output would have to be made in every copy, and a third test class would likely copy it again. The helper needs nothing but the phone: it only calls `Run`. So the natural home is the `Phone` test driver itself, as a public instance method `Until(params string[] Texts)`. I prefer that to a shared static utility class or a common test base class. A base class would force an inheritance relation between unrelated test classes. A static utility would still leave callers passing the phone as an argument. Call sites also read better as `phone.Until(...)` next to `phone.Run(...)`.

Inside `Phone` I keep the body the same, with `Run` in place of `Phone.Run`. The test files relied on their own `using` directives for LINQ and xUnit. Rather than add those to the driver file, I'll write `System.Linq.Enumerable.All(Texts, screen.Contains)` and `Xunit.Assert.True(...)` fully qualified. That keeps the driver's imports untouched. It assumes the driver's project references xUnit, which it probably does, since it lives in the test namespace, but that is worth a compile check. The loop bound of 80, the "wait 250" command, the assert message and the returned string all stay exactly as they are, so no test's timing or diagnostics change.

Then every call site moves over. In the single-player class that covers the "Start Quiz" waits, the question-by-question waits, and the results screen. In the other class there are more. The `Play` helper's inner while loop becomes `Phone.Until("resultButton4")`. There, `Phone` is the parameter name, so this resolves to the instance and not the type, which is fine. There are also the `phone` waits around category and topic selection, and the `opponent` waits for "NextButton Button" and "butCategory1 Button". After that, both static copies go. Those files still use LINQ and Regex elsewhere, for `SelectMany`, `First` and `Regex.Matches`, so their usings stay.

One edge case to keep in mind: with no texts at all, `All` is true at once and the method returns the first screen. That matches the old behaviour and matters to no caller. The method asserts through xUnit, so failures still show up as test failures with the screen dump, just as before.

No new behaviour needs a dedicated test. The refactor should be proven by the existing suites still passing unchanged, with identical assertions on the returned screens. Examples are the regex match for two disabled answer buttons after Take Two, the "10.0s" answer time, and "YOU WIN" / "YOU LOSE". If anything, a quick check that a missing text still fails with the screen contents as the message would confirm the assert moved intact.